The STAT_VVOD form does not build, probably because the column-index fields for link entries (N_LINK, N_LINK_FIX and the rest) and for formula descriptors (N_DD_LEFT, N_DD_ELEMENT and the rest) are declared in two parts of the partial class. Each field should be declared once, with its value and its sizing note kept, so the form compiles and can be tested.

This part of STAT_VVOD declares N_LINK, N_LINK_FFF, N_LINK_RR, N_LINK_YEAR, N_LINK_MOUNTH, N_POZ_BASE_PER, N_LINK_FIX and the N_DD_* group as private fields with no initial values. The other part of the class declares the same names with Dim and gives them values, for example N_LINK = 0 and N_LINK_FIX = 6. VB does not allow the same member name twice in one class, even when the declarations sit in separate partial files, so this is probably a duplicate-declaration build error. The real values live in the other part, so I delete this copy and keep that one. I do not keep these bare declarations and drop the initialized ones, because that would leave every index at zero.

The doc comments carry the sizing rules. a_Link_Fix is sized by N_LINK_FIX, so the other N_LINK_* values must not be larger. a_FF is sized by N_DD_ELEMENT, so it must be the largest of its group. I move both comments onto the surviving declarations so the rules are not lost. The rest of the build fixes belong in other files. A test should build the project, open the form, and check that N_LINK_FIX is still the largest of the link indices.